The add-in hardcodes C:\Zenranor\outlook as the folder for Outlook attachments, downloads, saved messages and settings. This breaks on machines without that drive layout or without write access there. The add-in should use one configurable base folder for all of these instead.

In this file, the mail-item handler builds tempDir as the literal C:\Zenranor\outlook\Attachments\ with a trailing slash. Each attachment path is then built as tempDir + "\\" + Path.GetFileName(fileAttchName), which leaves a doubled separator. That path is checked with IsPathInsideFolder before SaveAsFile. The other forms hardcode the same root, and their casing differs ("outlook" versus "Outlook"). So I route every path through Global.ZenranorFolder, joined with "Outlook", "Attachments" and so on, and build each file path with Path.Combine. That removes the double slash and keeps one source of truth.

I keep a trailing separator on tempDir so IsPathInsideFolder still gets a folder path in the same form as before. It probably matters for prefix comparison, so I should check that helper. The login, ribbon, attach-from-Zenranor and save-message code need the same treatment, and Global.ZenranorFolder must be defined somewhere. A test should confirm that an attachment lands directly under the configured Attachments folder, and that a file name containing directory parts is stripped to its bare name.